The startup test checks the main form's status bar and fields live, at whatever moment it runs. Since the app is shared across tests and new communication-settings tests change those same values, the startup assertions become order-dependent. I want the startup state captured once, right when the app comes up, so the test stays reliable.

Right now App.Start launches the client on an STA thread, waits for the first frmClient with a handle, and closes AboutBox1. It sets Main and StartBoxSeen and nothing else. The start test then reads ToolStripStatusLabel3, 5, 7 and 9, MaskedTextBox1, ComboBox2 and 软件正常启动 from App.Main whenever it happens to run. The app is started once and shared by the "App" collection, so the comm-settings tests that press OK and write new values through 通讯参数写入 can leave the form changed before the start test looks. Their Finally block restores RS232, 1, 115200 and 127.000.000.001, and that baud rate differs from the 57600 the start test expects. A restore of this kind is fragile in any case.

So I take a snapshot inside the SyncLock, before anything else can touch the form. I first wait for the about box with FindForm, which should mean startup has run that far. Then I read the seven values on the UI thread into a shared AtStart string array, with 软件正常启动 turned into a string by CStr, and only after that close the box. The start test then compares against AtStart as an array, so the order of the fields has to stay fixed. The imports in the start test that are no longer used can go.